The LiveKit native media engine has several local names that say something other than what they hold, and this makes the screen-capture and remote-track code hard to follow. The variable named as the DXGI capture actually holds the GDI DIB fallback. The audio-only cleanup helper has a generic name next to its video counterpart. Several locals and a field in the DXGI capture class have vague or misleading names. Names should match what each thing really does, so that the backend selection and cleanup paths can be read correctly. Behaviour must not change.

The screen capture loop in the engine takes `directCapture` and binds it to a `using var dxgiCapture`. The loop then checks `dxgiCapture is not null` before it tries to build a `DxgiScreenCapture`. It calls `dxgiCapture.Capture(sourceArea, reusableFrame)` as the fallback once duplication throws. It also reports `backend` as "gdi-dib" when that object exists and no DXGI instance was made. So the object under that name is the DIB path, and the real DXGI object is the separate local `dxgi`. Anyone reading "dxgiCapture!.Capture" inside the catch for the DXGI exception reasonably concludes that the code retries the path that just failed. I am renaming it to `dibCapture`, which fits the "gdi-dib" backend string and the comment that says the loop switches to the DIB path.

The remote cleanup helpers are uneven. `RemoveRemoteVideo` exists, while the audio version is plain `RemoveRemote(string sid, RemoteAudioTrack? track = null)`. At call sites like the track-unsubscribed handler, the two branches sit side by side and read as if one were generic. Renaming it to `RemoveRemoteAudio` makes the pair symmetric. It appears at the stale-track replacement, participant disconnect, the consume-audio finally block, the unsubscribe handler, and the teardown loop over `_remoteAudio.Keys`. All of these take the new name, and the signature and guard logic stay as they are. I could instead merge the two into one generic method, but their bodies differ (different maps, different record types). That merge would be a behavioural refactor, not a rename, so I am not doing it.

Smaller locals get the same treatment. In the capture loop, `track` holds a SID string, not a track, so it becomes `trackSid`. Every diagnostic string that uses it changes, and the text stays "track=" so log parsing is unaffected. `read` marks the point after capture finishes and before submit, so `captured` says that better. `wakeTicks` is taken before the wait, not after it, so `waitStarted` is accurate. In `ConsumeVideoAsync`, `event_` becomes `frameEvent`. `SelectDisplay` can return the coalesced expression directly instead of going through `selected`.

In `DxgiScreenCapture`, the field `_previewBuffer` is the pinned handle on the caller's destination array, and the cursor bitmap draws into it. It has nothing to do with preview, so I am renaming it to `_pinnedDestination`. While I am in that class, I am replacing the magic `unchecked((int)0x887A0027)` comparison with `Vortice.DXGI.ResultCode.WaitTimeout`, which names the timeout case. The `(ulong)` cast on `mapped.RowPitch` looks redundant if the field is already unsigned, so I am dropping it. I still need to confirm the Vortice types compile that way: that `ResultCode.WaitTimeout` compares against the `Result` value with the same meaning, and that `RowPitch` has the type I expect.

Edge cases are limited because these are renames. The one place to look carefully is the DXGI exception fallback. Its logic stays `backend = "gdi-dib"` followed by capturing through the same object, only under its honest name. The `using` declarations keep their order, so disposal order does not change. The unpin in `Dispose` still runs after the cursor graphics and bitmap are disposed.

For verification, a build confirms that every reference moved with its rename. Existing behaviour tests should pass unchanged. If I write a targeted check, it should confirm two things. First, when DXGI duplication construction or capture throws, the loop reports "gdi-dib" and still submits a frame. Second, teardown clears every entry in `_remoteAudio` and `_remoteVideo`.